A few spots in the main form and in Form6 are hard to read because of poor local names. The buffer that carries status text is called `teststr`, which suggests throwaway test code. The calendar-list parameter is spelled `calendarlis_`, the Form6 constructor takes `cd__`, and the Ctrl-drag copy of an event juggles `cd11`, `aryData_MainData2` and a `datadetail` named `buf`. I want these renamed so each name says what it holds, with no change to what the program does. Then the next person to touch these paths can follow them without decoding the names.

Today `this_setText1` stores its argument in a field named `teststr`. It then marshals onto the UI thread with `Invoke` on `this_setText2`, and the parameterless overload hands that field to `this_setText2(string)`. Nothing here is a test. The field is simply the text handed across threads, so I'll call it `textstr`. Only the write in `this_setText1` and the read in the parameterless `this_setText2` touch it in these lines. I still need a project-wide search for any other use before the rename is safe.

`calendarlist_addupdate` takes a `datadetail` named `calendarlis_`, which looks like a truncated name with a stray underscore. The method looks up `_feedUri`. If it's missing, it reuses and deletes an existing row with a matching `cd_type`, or picks a colour based on `ary0.Count`, then fills fields and calls `update`. Renaming the parameter to `list` is purely local. It changes none of the `get`, `get_1`, `ary1`, `delete` or `update` calls, and since it isn't an optional parameter, callers passing it positionally are unaffected. The Form6 constructor's `cd__` becomes `cd` for the same reason. It is assigned to `cd_F6` and nowhere else in the lines that change.

The Ctrl-drag branch needs the most care. It builds a new `clsDate` from `cd1`, and I'll call that object `cdCopy` rather than `cd11`. The copy gets status `clsDate.int_5_new`, a timestamp `eventID`, both dates set to `DtmMove1`, and the other fields copied over. Its `CalendarListEntryID` starts as a timestamp plus type, then is overwritten by the id of the calendar-list row whose type matches. Finally it is added to the main data collection and sorted. I'll name that collection `cds` instead of `aryData_MainData2`, and rename the loop index `iii` to `i`.

The one non-mechanical edit is the calendar-list lookup. The current code casts `htMain["calendarlist"]` to a local called `buf`, the same name used elsewhere for string arrays, which invites confusion. I'd rather read the form's `calendarlist` member directly, as other code in this class probably already does. That is only safe if the member and the hashtable entry are the same object whenever a drag can happen. I still have to confirm that they are set together and that neither is replaced on its own. If they can diverge, I keep the hashtable lookup and only rename the local. The loop keeps scanning every row and letting the last type match win, as it does now. I won't add an early `break`, because that would change which id is chosen when two rows share a type.

Edge cases are the ones the existing code already has. An empty calendar list leaves the timestamp-based entry id in place. A type with no matching row does the same. In `calendarlist_addupdate`, the colour branches still key off `list.ary0.Count` after a possible delete, so the colour chosen stays exactly the same. I'm not touching the `htMain["isupdate"]` flag or the `ModifierKeys` check.

For verification, a check would pin down three things. First, Ctrl-dragging an event yields a new `clsDate` on the target date, with `CalendarListEntryID` equal to the id of the calendar whose type matches. Second, adding calendars through `calendarlist_addupdate` still assigns Blue, Orange, Green, Purple and Brown in order. Third, status text set from a worker thread still reaches the form. A build with no errors confirms that no stale reference to an old name is left behind.